The planar-source window cannot yet show how its results converge with the number of histories. The data file holds, under the "Chave:" sections for OR_DISK (EXP) and NT_DISK (NT), several runs, each starting at a "HISTORIES: n" line. The window should read them the way MonteCarlo's DE_NHistorias17 table does: for each history count, the organ's value, CV, run time and figure of quality, or value and time for the risks. The result must be the same under every culture.

Right now the only external-dosimetry reader keys its runs by energy and radius. It parses the organ row inline, counting fields from the end of the row. For D it takes the mean at n-6, and for D_INAK at n-5, with the CV two fields later. A zero mean gets CV 100. For K and X it takes n-7 alone, and any other quantity returns null. Nothing reads runs split by "HISTORIES:" inside the OR_DISK and NT_DISK sections, so the window has no data for them. I will move that column logic into a shared helper, ValoresGrandeza, so the new reader cannot drift from the old one. I will also add the strHistorias marker to match MonteCarlo's constant.

The new reader keeps only the sections whose "Chave:" header holds the simulation key, splits each one into runs at the "HISTORIES:" lines, and takes the first row holding the organ key. It takes the run time from START and parses the history count culture-invariantly. Per count it gives value, CV, t and FQ, where FQ = t·CV² divided by the longest t; for risks it gives value and t. The test runs under every culture and should pin these down. The keys are 100000, 1000000 and 10000000, and EXP and NT share them. EXP at 100000 gives 0.6072, 8.0, 0.1 and 0.64. NT at 10000000 has t = 11.0. The NT cancer-incidence risk at 10000000 gives 0.03977 and 11.0. The D/INAK table has four rows. MonteCarlo's reader gets a matching test.